In the trend chart web part, the legend lists every measurement in the definition, including ones that have no run data in the current report. The result is a cluttered legend. In full-screen or full-height views, a long legend also overflows the fixed space set aside for it. The legend should show only measurements that have data, and it should get enough room to stay readable.

Right now the legend loop starts at LEGEND_BASE_INDEX and walks every MeasurementDefinition in WebPartObject.Definition.Measurements. It filters entries only through the group's AggregationMode checks, so a measurement with no runs still gets a legend entry. I want to skip those measurements at the top of the loop by calling ReportObject.HasRunsDataForMeasurement(msr.Key). I use continue before the group lookup so that entries with no data never reach the aggregation logic. One thing to watch: the counter i is probably incremented inside the loop body, so skipped measurements won't use up legend indices. I still need to check that indices used elsewhere aren't assumed to line up with the definition order.

For the height, the code currently subtracts the constant LEGEND_HEIGHT from ViewHeight when the legend is enabled in full-screen or full-height mode. On tall views that fixed slice is too small. I'll reserve the larger of LEGEND_HEIGHT and 30% of ViewHeight, converted with Convert.ToInt32, so small views behave as they do today and large views scale up. Tests should cover two things: a measurement without runs is missing from the legend, and the chart height comes out to ViewHeight minus that maximum at both small and large sizes.